Every test class in the game's test suite carries its own copy of the same small helpers. These include starting a new English game on a fresh temp data folder, reading the text at a scene path, and ticking game frames. The copies have already started to drift in name and signature, and the assembly-wide attribute that stops parallel test runs lives in one arbitrary test file. The shared setup should be defined once and used by every test class.

Right now GameStartTests defines NewDataFolder and TextAt itself and sets the English system language before calling Program.Start. It also holds the assembly attribute that turns off test parallelization. PvpTests, MagicTests and DailyQuestTests each have their own StartNewGame, TextAt and a frame loop. The frame loops already differ: MagicTests has Frames(seconds, frame), DailyQuestTests calls its loop Frames with a predicate, and PvpTests has FramesUntil. The DailyQuestTests start never sets the language. I want one static class that the test files pull in with `using static`, so call sites stay short. It needs StartNewGame returning the data folder for a second start, FramesUntil with an optional frame length, a counted Frames, TextAt, plus User, Dia and similar accessors.

The parallelization attribute should move beside the shared helpers, because it is about the single static game state and not about game start. MagicTests keeps a local StartNewGame that calls the shared one and then resets the diamonds, so it has to qualify the call with TestGame. Its time-only waits become FramesUntil with a predicate that is never true. The existing tests themselves should pass unchanged.